The shell's forms list shows the names of the return's forms (SC 1040, SC 2210, SC 8453, SC 1040-V), but nothing checks what happens when a user clicks one. Clicking a form should write that form's PDF for the return and fill it with the return's data, such as the taxpayer name and wages, before handing it to the viewer. The test coverage should prove that the click produces a filled PDF, so a broken form writer is caught rather than shipped unnoticed.

Today the test only opens the shell on a return that has reached the forms stage and compares the pdfDesc column of dgvShowPDFSummary with the four expected names. That proves the list is built. It says nothing about the click path, which probably writes a PDF under the application start path's Returns folder for the return and then starts a viewer. If the writer fills in nothing, or fills in the wrong values, this test still passes. So I want to extend it rather than write a separate test, because the shell and return it sets up are exactly what the click needs.

I'll delete the expected file, SC_SC1040P3.pdf under Returns/400001111, before clicking so a stale copy can't satisfy the check. A click means calling the grid's protected OnCellContentClick through reflection with the pdfDesc column and row 0. That is more faithful than calling the handler directly, because it goes through the grid's real event path. The viewer can't be started in the test environment. The code probably then shows a modal message, which would block the call. To avoid that, a WinForms Timer closes any modal form other than frmMain. The timer's ticks can still run while the message box's own loop is active, and I stop the timer once the call returns.

Then I'll open the written file with PdfPig and check that page 1's words include "CAROL" and "60,000". I expect those to match the name and wages on the fixture return, though that still needs confirming against mstrWages and the return's name. Matching whole words keeps the assertion independent of layout. The test is renamed to say it also writes the clicked form.